In the code-built example scenes, taps on the board do nothing. The player's tap raycast only looks at layer 8 (lm 256), but the "Top" and "Objective" sensor tiles are created on the default layer, so the ray never hits a tile and the player cannot be moved. In the tutorial 2 scene, taps should also be blocked by the obstacle on the walkable layer 15 rather than passing through it. Tapping a tile should move the player as the scene intends.

Today the scene builder creates each board tile with Make, gives it a flat Box collider, and tags it "Objective" or "Top", but never sets its layer, so the tiles probably sit on the default layer. Tutorial2PlayerMovement's lm is 256, which selects only layer 8, and the teleport board's tiles are built the same way. A tap ray masked to layer 8 then finds nothing, and nothing moves. The fix is to put the tiles where the mask already looks. I set top.layer = 8 in both tile loops rather than widening lm to Default, because a Default-wide mask would also catch the cubes and anything else left on the default layer. I also extend the file's opening comment so it says tiles sit on layer 8, the layer taps look for.

Tutorial 2 has an obstacle on layer 15, the walkable layer. With only 256 in the mask, a tap behind the obstacle would pass through it and land on a tile. So I make its mask 256 | 1 << 15, and the ray stops at the obstacle first. The cube faces also carry layer 15 in some cases, so I need to check that a tap on an ordinary tile is not caught by a cube face first. The tiles sit at height 0.6, and it probably works out, but it needs a look. Other scenes' movement masks may need the same check. A test should pin down that a tap on a tile in each built scene reaches a "Top" object, and that in tutorial 2 a tap through the obstacle hits the obstacle, not the tile behind it.